Photos and map images for facilities and rooms fail to save, or come out cut short, once a picture is larger than about 64 KB. Most real phone or camera photos are bigger than that. Administrators need to be able to attach ordinary full-size facility photos, facility map images and room photos, and then see them again unchanged. This has to work on fresh installs. It also has to work on existing databases whose tables were created earlier with the smaller column type, and those databases must not be rebuilt or lose their data.

The schema setup creates `facilities` with `facility_photo BLOB` and `map_image BLOB NULL`, and creates `facilities_rooms` with `room_photo BLOB`. In MySQL a plain BLOB holds at most 64 KB, so any larger image is rejected or truncated depending on the server mode. The fix for new installs is to declare these three columns as LONGBLOB in the CREATE TABLE statements. That raises the limit far beyond any realistic image size.

Changing the CREATE statements alone does not help sites that already have the tables, since CREATE TABLE IF NOT EXISTS leaves their columns as they are. There is an existing `EnsureColumn` helper, but it only appears to add missing columns, so it probably cannot change the type of one that already exists. Instead, right after the `EnsureColumn` calls in each block, I run `ALTER TABLE ... MODIFY <column> LONGBLOB` for each of the three columns. `map_image` keeps its NULL so its nullability stays as it was. Running MODIFY every time setup runs is harmless: widening BLOB to LONGBLOB keeps the stored bytes, and on a column that is already LONGBLOB the statement changes nothing.

I pass each statement through `TryRunSchemaStatement` with its own message naming the table and column. That way a failed alter, for example from missing privileges, is reported clearly, and it probably does not stop the rest of the schema step. I still need to check how that helper handles errors. The code that reads and writes these images probably needs no change, since it works with byte arrays either way.

Tests should cover two cases. On a new database, an image larger than 64 KB should save and read back byte-for-byte. On a database whose columns were created as BLOB, the existing data should survive setup, the columns should become LONGBLOB, and running setup a second time should succeed.